The image-to-printer-bytes code in our USB print service is harder to read than it needs to be. Each image-loading path declares local `bmpWidth` and `bmpHeight` copies of the image size, and `bmpHeight` is never read. In the two routines that pack pixels into one-bit-per-pixel output, the variable that holds bytes per output row is called `rows`, which reads as a row count. Please tidy this so the names match what the values mean and the dead locals are gone. Printed output must stay exactly the same, since a mistake here would corrupt every print job.

Right now each of the image-loading branches rotates the image 180 degrees, flips it vertically, records `_szBmp`, then copies `img.Width` into `bmpWidth` and `img.Height` into `bmpHeight`. Only `bmpWidth` is used, to compute `_nStride` as width times four for Rgba32. `bmpHeight` is assigned and ignored, and the buffer size already reads `img.Height` directly. The same few lines repeat in every branch, so every branch carries one dead local and one redundant one.

The more misleading part is in the packing routines. They compute `(_szBmp.Width + 7) / 8` and store it in `rows`. The nearby comment makes clear this is bytes per output row (a width of 100 gives 13), and it is used as a row stride: the buffer is `rows * nCnt`, and bits are written at `i * rows + j / 8`. Anyone reading `rows` next to `nCnt`, which really is a row count, could easily think the two are mixed up. I'll rename it to `bytesPerRow` everywhere it appears in both routines: the declaration, the allocation, the length check in the first routine, and the index expressions.

For the loaders, I'll drop both locals and write `_nStride = img.Width * 4`. I considered pulling the repeated rotate/flip/stride/copy sequence into a shared helper, since the code clearly invites it. But that is a structural change across several branches, and each branch may load from a different source type that I'd have to check. The request is only about naming and dead locals, and keeping each branch's shape lets a reviewer confirm equivalence line by line. I'd rather leave that refactor as a separate decision.

Edge cases matter less because the semantics don't move. `img.Width` is read after the mutations, exactly as `bmpWidth` was, so a non-square image still gets its post-rotation width (which for 180 degrees equals the original anyway). The rename has to be complete. Any `rows` left in an index expression would fail to compile once the declaration is gone rather than silently misbehave, so the compiler is a useful backstop. I'll also make sure no other local in those methods is already called `bytesPerRow`. The null-or-length check on `returnByte` after `new byte[...]` can never be true, but I'll keep it as is and only rename inside it, so this stays a pure rename.

Nothing outside these methods should need to change. `rows`, `bmpWidth` and `bmpHeight` are all method locals, and the fields `_nStride`, `_btData` and `_szBmp` keep their names and values. Other callers only see the returned byte arrays. I'll still search the project quickly for these identifiers in case something mirrors this code.

A test should pin the output bytes. Feed a small image whose width isn't a multiple of eight, such as 100 pixels giving 13 bytes per row, with a known pattern of dark pixels through each loader. Assert that `_nStride` equals width times four and that both packing routines return arrays of length bytes-per-row times the requested count. Also assert that bits land lowest first: pixel 0 sets 0x01 of byte 0 and pixel 9 sets 0x02 of byte 1. Comparing against output captured before the rename gives a direct regression check.